In FileNameBuilder, the code that trims a source name uses the meaningless locals `num` and `array`. That makes the marker cut and the known-endings strip hard to follow. Rename them to describe their roles, with no change in behaviour.

The method trims the source name, falling back to the string from GetString18 when it is null. It then finds the marker from GetString59 with an ordinal search and keeps only the text before it, but only when the index is greater than zero. A marker at position 0 or a missing one leaves the name whole. Next it walks a four-entry array of endings, case-insensitively, and strips at most the first match. The comments explain this, but `num` and `array` tell a reader nothing. I'll rename them `markerIndex` and `knownEndings`. Both are locals, so nothing outside the method is affected.

This is a pure rename. The `> 0` check, the ordinal and ignore-case comparisons, the list order and the `break` all stay the same. Existing tests should pass unchanged. A test should still pin that a name starting with the marker is kept whole, and that only one ending is removed.